The printed goods receipt does not show its own lines the way a delivery note does. A receipt should print one row per line it holds: the item (code and name, or the line description) and the quantity received, with a quantity total. It should carry no amounts, tax or discount columns, whatever the print options ask for. Today the print only loosely mentions the item, so a reader cannot rely on it to see what was actually received and how many.

The delivery note's GetTable builds a plain quantity table. It has a Description column and a centred Qty column with a total, and it numbers rows when showLineNumber is set. It looks each item up through ApplicationData.Get(FileID) and GetCodeAndName, and it ignores the amount, tax, image, discount and substitute-item flags. A goods receipt is the inbound mirror of a delivery note and needs the same table. As far as I can tell there is no GetTable overload for GoodsReceipt in this partial View, so the receipt print probably gets its rows some other way. That is why the item appears, but not as one clean row with its received quantity. I won't copy the delivery-note loop. I'll move the body into one private helper that takes a sequence of (Item, LineDescription, Qty) tuples plus showLineNumber. Both overloads then pass in their non-null lines. They keep the full flag signature so any caller that passes every flag still compiles, even though the flags do nothing here.

I need to check that GoodsReceipt lines expose Item, LineDescription and Qty with matching types (Guid?, string, decimal?). I also need to handle a null Lines list and null line entries, as the delivery note already does, and make sure the goods-receipt view actually calls this overload. The test should require exactly one ">Widget<" cell in the printed receipt, followed directly by a cell holding 4. That shows the receipt's own line is printed once with its quantity, not just that the name appears somewhere on the page.